When receiving or deleting mail fails, for example because of a wrong POP password, the mail view tab gives the user nothing to go on. A failed receive just looks like "no new mail". A failed delete still takes the checked messages out of the list, even though they remain on the server, so the list no longer matches the mailbox. A failure should show the account name and the error in the status label, and a failed delete should leave the messages in the list. Separately, a mail with more than nine attachments shows the no-attachment icon.

Today the receive worker's catch block sets e.Result to 0 and throws the exception away. The completion handler treats 0 the same as "nothing new" and sets the state to ACCOUNT_STATE_NONE, so a connection error cannot be told apart from an empty mailbox. The delete worker already builds a string of the form "[AccountName] message" when it fails. Its completion handler ignores that string and always calls DeleteMailList. The items were flagged through ReportProgress(0, …) before connecting, so they vanish from the list even when nothing was deleted on the server.

For receive I want an int count on success and, as the delete worker already uses, an error string on failure. The completion handler then writes the string into labelStatusText. It has to check with e.Result is int before the cast, because the old unconditional (int)e.Result would throw on a string. I am not adding an extra flag or an exception property. The type of the result already tells the two cases apart, and it keeps both workers alike. Both catch blocks should also call popAccess.Close(), so a half-open session is not left behind when the exception comes from the middle of the exchange. I still need to check what Close does when the connection never came up, or when popAccess refers to a session from an earlier run.

For delete, I call DeleteMailList only when e.Result is null. When there is an error, I walk listViewMail.Items and clear DeleteFlag on each MailItem, then show the message after FinishReceive. Clearing every flag, not only the ones in deleteUIDList, is simpler. It is probably correct, since nothing else should be flagged at that point. The state still returns to none either way. The comment about progress 0 needs updating, because the flags are now undone on failure.

The attachment icon is a separate small fix. The image list has indexes 0 to 9, and a count above 9 currently maps to 0, the no-attachment icon. Mapping it to 9 is the closest honest picture.

The test should deliver two messages and delete one successfully. It should then check the remaining one, set a wrong password, run the delete, and wait while the state is ACCOUNT_STATE_DELETING. It should pin down that "two" is still the only list item and that labelStatusText contains the connection error text.